The settings form has several preview controls: the expected-message label, two text boxes, two rich text boxes and the operator-precedence label. Clicking one of these previews should put that control's settings object in the property grid and highlight the preview's container in fuchsia, leaving the others white. Nothing checks this today, so a regression in how a preview is wired to its settings, or in how the highlight is reset, would go unnoticed. Add automated coverage for the click-to-select behaviour across all six previews.

The test class already has a ShownForm helper that gives me a displayed Form1, plus a Click helper that presses buttons by name. The previews are not buttons, though, so I need a way to simulate a mouse-down on each one. Control.OnMouseDown is protected, so I'll reach it through reflection with Instance and NonPublic binding flags. I'll pass a left-button MouseEventArgs at a small offset. That goes through whatever MouseDown handler the form attaches, which is what a real click would hit, without needing actual input. That is simpler than subclassing or exposing the handlers.

I pair each preview control name with the settings type I expect in the grid: ExpectedPPryperty, MainTextBox, FullEquationBox, RichBox_Property, AnswerRichBox and Advanced_Property. Some names, such as ExpectedPPryperty, are oddly spelled, and I use them as they are. I need the usings for System.Reflection and for the ExpectedPPryperty and FullEquationBox namespaces. I'm relying on the form calling these controls label_ExpectedMessage, textBox1, textBox2, richTextBox1, richTextBox2 and label_OperatorPrecedence, and the grid propertyGrid1. Controls.Find(...).Single() will fail loudly if any of those names drift.

For each click, the test should check two things. First, the grid's SelectedObject has the expected type. Second, every preview's Parent.BackColor is Fuchsia for the clicked one and White for all the rest. Clicking the previews in sequence catches the case where an earlier highlight is never cleared. It also pins down that the highlight belongs on the parent container and not on the control itself. Whether the parents really use those exact colours still needs a look in the form code.